In the fight calculator, the crit-bonus loop matches each entry's crit element against a local called `elementData2`, right next to `elementData`. From the names it is hard to tell which fighter's element drives the crit bonus. The variable should be named so that it plainly belongs to the opponent, with no change in behaviour.

For each fighter, the loop looks up the opponent through `GetOpponentByTeam(curPixelMonData.team)`. It then fetches two element records: one for the opponent, stored in `elementData2`, and one for the current pixelmon, stored in `elementData`. The crit loop walks `critlist` and compares `critElemetType` with the element type of `elementData2`. So the crit chance and crit value are picked by the opponent's element. With the names as they are, a reader could easily think the "2" version is secondary, or mix the two up when editing the crit logic.

I will rename `elementData2` to `opponentElementData` at its declaration and at its one use in the comparison. I leave `elementData` as it is, because its uses further on are not part of this cleanup. The lookups and the comparison stay exactly the same, so behaviour does not change. A quick look should confirm that nothing else in the method still refers to the old name. No new test is needed beyond making sure the file still compiles and the crit results stay the same.